When a meeting place is saved with a new access code whose code text is blank, the address is still created or updated and the codes are not. The user sees a validation message, but the place is already half-saved. A blank new code should stop the whole save before anything is written.

Right now the check for a new CodeEntry with blank code text (Id is null and Code.Blank is null) sits inside the access-code block. That block only runs after the address has been saved, and for a new place, after it has received its id. So the check touches the field and returns its message, but the address write has already happened. The comment there admits this. A retry on a new place would probably then create a second address. The fix is to run the check up front, next to the other pre-save validations like the address-pick check. It needs to happen before Request() is built and before anything is awaited.

The early check has to be gated on changesCodes, since a blank code should not block a save that does not touch codes. It no longer depends on whether codes or place?.AccessCodes is non-empty. That is fine, because a blank new entry means codes is non-empty anyway. A test should pin down two things. First, with one blank new code, neither the address save nor SaveAccessCodesAsync is called, and the message comes back. Second, with changesCodes false, a blank code does not block the save.